The boutique tests and the mini-game tests each define their own private helper. The helper creates a component on a new named GameObject and parents it under another component. The two copies are identical. Any new test fixture that builds UI hierarchies would need a third copy. The parenting variant of object creation should be available from the shared test host, alongside the existing way to add a named component. Fixtures could then build child UI objects without redefining the helper, and the two copies could not drift apart.

Right now the shared TestHost exposes Add<T>(name), which makes a new GameObject with that name and adds a component of type T. BoutiqueTests and MiniGameTests each sit on top of it with a private static Ui<T>(string name, Component parent). That helper calls TestHost.Add<T>(name), sets the new component's transform parent to parent.transform, and returns the component. The two bodies are identical. Both fixtures lean on them heavily: tab buttons and checkout labels, the slots in the swipe page chunk, the mini-game panels, the bubble reward, the food area and the MiniGame4 player and enemies.

The duplication exists only because the shared host has no parenting variant. The natural home is TestHost itself. I'll add an overload Add<T>(string name, Component parent) with the same constraint, T : Component. It will delegate to the one-argument Add<T> and then call SetParent, so creation behaves exactly as it does today. Using an overload keeps the call sites reading as TestHost.Add<Text>("Question", box), which matches the unparented calls next to them. It is cleaner than a separately named method.

I considered leaving Ui<T> in place and making one fixture call the other's copy. That couples test classes to each other for no gain. I also considered an extension method on Component, something like parent.AddChild<T>(name). That would read nicely, but it adds a second idiom beside TestHost.Add for the same job, and most other objects in these fixtures are made through TestHost. The overload keeps one entry point.

Overload resolution needs a check. MiniGameTests sometimes passes a RectTransform (gp.FoodArea) or a Transform (gp.GamePanels[0].transform) as the parent. Both derive from Component, so parent.transform resolves to the object itself and SetParent behaves as before. The one-argument Add<T>(name) remains, and a call with a single string still binds to it unambiguously. SetParent is called with one argument, which is the same behaviour the old helper had, so world-position handling does not change for the RectTransforms whose localPosition and sizeDelta are set afterwards. In CaughtFoodRewardsByKind, the "Near" and "Far" transforms are positioned relative to FoodArea, and that relationship must hold. Calls where the parent is passed as .transform still match the Component parameter.

Beyond TestHost, both fixtures lose their private Ui<T>, and every Ui<X>(name, parent) call becomes TestHost.Add<X>(name, parent) with the same arguments. That includes the discarded-result calls such as the "Face" image under each tab button and the four "Icon" images under each checkout label. There may be other test classes with their own copy of this helper. That still needs a look, and they should switch too if so. Production code is untouched.

No new test is strictly needed, because the existing fixtures exercise the overload on every setup. What they rely on, and what a check should pin down, is that the returned component's GameObject carries the given name and that its transform.parent is the parent's transform. Once both fixtures compile against the shared overload, the boutique purchase flow and the mini-game tests should pass unchanged. If any of them fails, the hierarchy was built differently from before.